A results view model reacts to every challenge download that the shared challenge manager finishes, even downloads of other challenges. When several views or downloads are active, a view can pick up the wrong challenge's data. Each results view should react only to the challenge it was opened for.

BaseResultsViewModel gets the dravivioChallengeManager from IoC and subscribes to its ChallengeDownloadFinished event in the constructor. manager_ChallengeDownloadFinished then attaches Challenge_SynchronizationFinished to the received challenge and calls DownloadFinished. The manager is probably shared, so the event fires for every download. Any live results view model then hooks synchronization and handles data for challenges it has nothing to do with. The constructor gets a dravivioChallengeInfo, but it is only used during construction and is never stored, so the handler has nothing to compare against.

I'll keep the challenge info in a readonly field and have the handler return early when a non-null value has an Id different from _challengeInfo.ID. A null value still goes through as before. The null probably signals a failed download, and it carries no id to filter on, so I won't drop it. Filtering in the handler, rather than subscribing per challenge in the manager, leaves the manager's API unchanged. A test should raise ChallengeDownloadFinished with a different challenge's id and check that DownloadFinished is not called and no synchronization handler is attached. Raising it with the matching id should still reach DownloadFinished.